The test helper module can only click a control. It cannot trigger other events such as Leave. Its auto-close of a dialog also sets DialogResult even when the check has already closed the dialog with its own button. Tests for the details tabs (saving comments when their box is left, editing links through an input box) need both to work.

Today Click reflects into Control's non-public "OnClick" and invokes it with EventArgs.Empty through Run, so it happens on the window's thread. Comments are saved in Leave handlers, so a test needs to raise "OnLeave" the same way. I'll generalize the helper into a Raise that takes the control and the name of the On-method, and make Click a one-line call to it. Adding a separate Leave helper would just duplicate the reflection. Raise only fits On-methods that take a plain EventArgs, and the name must match one declared on Control. Otherwise GetMethod returns Nothing, or the argument does not fit, and the Invoke fails.

In the dialog closer, the check runs and then DialogResult is forced to OK. If the check pressed the dialog's own OK or Cancel button, the dialog is already closing, so setting the result again is at best redundant. I'll guard it with dialog.Visible. A test should cover a comment surviving a reload after OnLeave is raised, and a link edit done through the InputBox.